The code that reads company info still uses a redundant "as CompanyInfoDataTable" cast on a generic query result that is already that type. Similar leftover casts appear elsewhere. They add noise and hide the real types, so they should be cleaned up without changing behavior.

In GetSBOCompanyInfo and in the branch that fills mySkipBranchInConditionsCache, the result of myTransaction.QueryDataTable<CompanyInfoDataTable>(null, null, 1) is cast with "as CompanyInfoDataTable". The call is generic on that type, so it probably already returns CompanyInfoDataTable, and the "as" does nothing except suggest the result might be a broader type. It also implies a possible null from a failed cast, which would mislead anyone reading the null handling. Dropping the cast keeps the assignment identical if the generic return type is right, and that should be confirmed against the method signature.

The same cleanup belongs in the related files: casts on Company, on Field and UserFields, and the int casts around BaseDocEntry and document types. There, each target's declared type needs checking so that overload resolution and implicit conversions stay the same. Nothing here changes behavior. The build itself is the main check, plus a quick test that company info still loads and that the skip-branch flag is still computed.